When several PR bhav copy archives are waiting in the temp folder, they are merged in file-name order. The names carry the date as ddMMyy, so the order is really by day of month, not by calendar date, and files that span a month boundary get merged out of sequence. Separately, rows that fail to write and archives that fail to open are dropped without any message, so the user believes the import succeeded. Archives should be merged in true date order, and the user should be told when rows or whole files are lost.

Right now the PR*.zip names from the temp folder are ordered with a plain string OrderBy. The names hold ddMMyy after the "PR" prefix, so a string sort puts "PR010224" ahead of "PR310124" even though 31 January comes first. The comment above the MergeDownloads call already admits this. The order matters because archives are merged one after another, so the dates need to be in sequence.

I'll sort by the date parsed from characters 2 to 7, using TryParseExact with "ddMMyy" and the invariant culture. Then I'll use ThenBy on the name so that ties and unparseable names keep a stable, deterministic order. Names shorter than 8 characters or with a bad date fall back to DateTime.MinValue and sort first, which is better than throwing. I'd rather not change the file-name format itself, because the names come from outside the code. I also need to update the stale comment so it describes the date ordering.

Inside MergeDownloads, both the per-row catch and the per-file catch are empty. I'll count failed rows per archive and, after the reader finishes, show a warning naming the file and the count. I'll also show an error box with ex.Message when an archive as a whole fails. Archives without a PD*.csv entry are still skipped with no message. Tests should cover ordering across a month boundary, a name that can't be parsed, and that a failed row or a corrupt zip produces a message instead of silence.